The mouse-release handling keeps temporary locals that only copy lastScreenX and lastScreenY before computing the X and Y distance. This adds noise without adding meaning. It should be cleaned up so the stroke check reads directly, and its behavior must not change.

On release, the handler casts platformData to IwMouseData and reads X and Y. It then copies lastScreenX and lastScreenY into lastCurrentX and lastCurrentY. It only uses those copies once, to take the absolute differences. Nothing between the copy and the use can change the fields, so the copies add nothing. I'll compute diffCurrent1 and diffCurrent2 directly against lastScreenX and lastScreenY. This matches the tidy-up elsewhere in the same pass, such as the redundant msg copy in DisplayError and the float casts in the gizmo drawing.

The threshold test stays exactly as it is. If the summed X and Y distance from the last recorded move position is under 5 pixels, the release counts as no stroke and the picks are discarded. That means a distance of exactly 5 still counts as a stroke. A test should pin both sides of that boundary, a total of 4 and a total of 5, with deltas split across X and Y and with negative deltas, so it confirms the results are unchanged.